The station and travel screens have nothing to read from the life database. They cannot list the towns a train or coach from the player's city reaches, and they have no tourist sights, lodgings or transport options to offer for a trip. The database should expose its city tiers and travel data so the station lists destinations by mode and the travel screens can offer trips.

The database class keeps its towns in four private JSON-backed lists: m_Villages, m_Cities, m_BigCities and m_Metropolis. Nothing outside the class can reach them, so the station UI has no source for destinations. I'll add read-only properties over each list. Next to FarmLands I'll add public lists for the scenic areas, the lodging costs and the transport options, typed by the new ScenicArea, TraveAccommodationCost and TraveTrafficlCost classes. These follow the existing public-field style, so the loader fills them the same way it fills FarmLands. The field names ScenicAreass and the Trave… type names are misspelled, but the data files will probably key on them, so I'll keep them as they are.

I'll put the destination rule in one database method so the panels don't each rebuild it. It joins all four tiers and drops the starting city by comparing Name, not by reference. By rail it keeps every town that is not EnumCityLevel.Village. By coach it keeps every town in the starting city's Region. A test should check that the starting city never appears, that rail never returns a village and does return towns in other regions, and that coach stays inside the region and includes its villages.